Rearranging cards in my Rummy hand never reaches the server. Update() is empty, so the layout is only known locally. The server should get the current hand layout shortly after I stop moving cards. During constant shuffling it should still arrive within the game's configured sync interval, so a reconnect or a later check matches what I see.

Right now RummyCardsMovement's Update() does nothing. Changes to the hand layout are tracked by other code, but nothing ever sends a SetCards message built from model.getHandCardsData(). I want Update to do this when the sendSetCards flag is set and a GameSetup message exists, since that is where the game's syncTime comes from. Two timers run together. handCardsSyncTimer fires the send once it reaches 1 second. handCardsForcedSyncTimer fires it once it reaches setup.syncTime. After a send, resetCardsSync() clears the flag and the timers.

For the one-second wait to mean "no change for a second", every card change has to set sendSetCards and zero the one-second timer only. The forced timer stays untouched, so it still counts from the first unsent change. I will add those fields and wire up the change sites. I could send on every drag instead, but that floods the socket. A test should check that a burst of moves produces one SetCards, and that steady moving still sends once syncTime is reached.